When "Punto vendita" is opened from the transparent menu form, the point-of-sale window is forced to open maximized. It should open with whatever window state the touch form itself, or the shared form-opening routine, decides, as the other menu entries do.

In the menu list built in FrmTraspare, each entry is registered through the small `v` lambda, which pairs a title with an action that calls CreazioneForms. The "Punto vendita" entry is the only one that creates its form with an object initializer setting WindowState to Maximized. The Clienti and Fornitori initializers set ImpostaAgente, not the window state. That override comes from the caller, so FrmTouch cannot choose its own size or state. It can also clash with whatever CreazioneForms or the form's own load code does with window state.

I am dropping the initializer and passing a plain `New FrmTouch`, keeping the title and the False flag unchanged. I am not moving the logic into CreazioneForms, because that routine serves every entry. If FrmTouch still needs to open maximized or full screen, it probably has to set that itself, in the designer or on load, and I need to check that. A test should confirm that opening "Punto vendita" gives the state FrmTouch defines and that the other entries behave as before.